On the Commutations options page, the electrode grid's names column shows a placeholder header such as "!ColumnNAME_" instead of real text. The other columns have no tooltips either. The grid should take its header text and tooltips from the localized strings whenever the page localizes itself, so the grid reads properly and follows the chosen language.

The grid editor builds its columns with AddColumn. One is "GroupID" of type Groups, and the others are set up in the same place. When the Commutations page runs its Localize, it asks this grid for its texts. Probably the base class's default has none for these columns, so the names column falls back to the "!ColumnNAME_" marker. I will override Localize on the grid. It walks Grid.Columns, maps each column's Name back to a GridEditorColumnType through GridEditorBase.ColumnNameToColumnType, and sets the text from the CommutationsOptionsPage_Grid* strings. Keying on the column type, not on index or hard-coded names, keeps working if the column order changes.

Only the Name column needs a HeaderText. UsedIn, Active, Passive, Theta, Phi and Groups show pictures in their headers, so they get only ToolTipText. Any column type not covered by the switch is left alone. Whether the base Localize does more that still needs to happen needs a look. A test should open a new commutation, find the column whose DataPropertyName is "Name", and assert that its header equals the CommutationsOptionsPage_GridName_Text string. In the test setup that string comes back as its own key.